The kicker's exit behaviour, which starts the loop salto, runs whenever the kicker is not armed, not only after an entry has actually fired. A vehicle passing out of the trigger before KickerEntry ever arms it, or leaving again later, starts the salto when it should not. The exit should act exactly once, and only after an entry has fired.

Right now the exit handler checks `!enable` together with an active `wheelVehicle`. `enable` starts false and is cleared again both when the entry fires and when the exit runs. So "disarmed" stands for two different states: never armed, and armed then fired. An exit in the first state, or a repeated exit after the first, passes the check and calls `setTriggerExitEvent`. The single boolean cannot tell these states apart, so adjusting its checks will not fix this.

I will add a second flag. The entry handler sets it when it fires, the exit handler requires it, and the exit clears it again. `enable` keeps doing its current job of gating the entry, and the exit still clears it. One entry then allows exactly one exit. Without a fresh fire from a re-armed entry, later exits do nothing. A test should check three cases: an exit with no prior entry calls nothing, entry then exit triggers the exit event once, and a second exit after that does nothing.